The chart preset code uses vague local names such as sName, s4, tmp, result and swapMode, and a region label, "ResellerAPI Wrapper for PersetUtils", that is misspelled and misleading. Each of these hides what the value means. Rename them so the preset bookkeeping is easier to read and maintain, with no change in behaviour.

In the uniqueness tracker, RemovePreset and the else branch of HandlePresetChanged both read the name stored under preset.ID into a local called sName. They then drop that entry from _uniqueStoredByNames. In HandlePresetChanged, _uniqueStoredByGuid is overwritten with preset.Name just before the local is used, so the local is the previous name, not the current one. Calling it sName invites someone to swap it for preset.Name, which would break the by-name cleanup. Renaming it oldName states the intent. I'm only renaming, because the lookups and the order of the dictionary updates are correct as they are.

In the related presets class I'm doing the same kind of cleanup. s4 becomes stream. result and tmp become canUseAnyProperty and parsed. swapMode becomes isDefaultSwap, since the value is true when the swap setting equals the default. I'm also correcting the region label. No logic changes, so the existing preset load, add, remove and rename tests should pass unchanged. A test worth pinning down is that after a rename the old name is free in the names map and the new name maps to the same ID.